Several financial and date add-in functions disagree with Excel at the edges. GCD accepts 2^53, although doubles stop being exact there. EDATE rounds fractional months instead of truncating them. NETWORKDAYS.INTL and WORKDAY.INTL accept weekend texts like "000001" or "1" because they read as numbers. CONVERT forgets to scale a temperature offset when the target unit has a prefix. XIRR ignores mismatched or out-of-order dates, counts times of day, and gives #DIV/0! for flows of one sign. XNPV discounts to the first nonzero flow, not the first date. Results should match Excel, and tests should cover each case.

Each of these problems comes from a small mismatch in code that is otherwise right. In the GCD argument check the rejection is `value > Math.Pow(2, 53)`, so 2^53 itself gets through. Its own comment says integers stop being exact at that point, so I make the bound inclusive. In EDATE the months go through `Convert.ToInt32`, which rounds halves to even and rounds 2.9 up to 3. Excel truncates, so I wrap the value in `Math.Truncate` before converting, and I rewrite the comment that explains the old rounding. Truncating also covers negatives correctly, since -2.9 becomes -2.

In `ReadWeekend`, a string that fails the seven-character mask check falls through to `TryGetDouble`. That means "000001" or "1" quietly turns into weekend code 1. A string that is not a valid mask should always give #VALUE!. The simplest fix is to return that error for any string once the mask branch has passed on it, rather than adding more checks to the numeric path.

In CONVERT, `RemovePrefix` on the target unit divides `Number` directly. The temperature formula then adds `FromOffset` and subtracts `ToOffset` without any scaling, so 0 C to mK comes out as 273.15 when it should be 273150. I keep the target prefix in its own factor, `ToPrefix`, and divide `Number` by it, which leaves the other unit families working as before. In the temperature branch, both offsets are also divided by that factor. Working it through, 0 C to mK gives 273150 and 100 C to kK gives 0.37315.

XIRR needs three fixes in the shared secant routine. First, when dates are supplied, their count must match the number of flows, and no truncated date may fall before the first one. Otherwise the answer is #NUM!. Second, when the function stays flat even after the 1e-5 nudge, that happens with flows of a single sign, and Excel reports #NUM!, not #DIV/0!. Third, the exponent should use truncated days, so times of day drop out. Separately, the XNPV helper measures days from `dates[first]`, the first nonzero flow. Excel discounts to `dates[0]` even when the flow there is zero, so I change the base and update its summary comment.

WEEKNUM with return types 13 and 16 should also be pinned down. I am not sure the current mapping of those codes to Wednesday and Saturday week starts is right, and that code still needs a look. The existing XNPV test, whose flows begin with a nonzero value, should keep passing under the new base date.

The tests should pin down each change. GCD of 2^53 and 4 should give #NUM!. EDATE needs to run against a real `XlsFile`, because it reads the 1904 setting; 40558 plus 2.9 months should give 40617, and minus 2.9 should give 40497. WEEKNUM should give 1 for 40547 with code 13, 1 for 40550 with code 16, and 10 for 40977 with code 16. NETWORKDAYS.INTL with "000001" and WORKDAY.INTL with "1" should both give #VALUE!. There should be the two CONVERT temperature cases above. XIRR should give #NUM! for a missing date, for an earlier date, and for flows of one sign, and should return 0.1 when the dates carry times of day. Finally, XNPV at 10% with flows 0 and 110 should give exactly 100.